When a returned progress workbook is imported, several edits are lost or break the import. If someone clears a task's deadline in the workbook, the task keeps its finish-on-or-before constraint instead of going back to as-soon-as-possible. If someone types text such as "soon" in the deadline column, the import fails instead of skipping that value. Budgeted, actual and remaining effort entered for a resource allocation are never applied. Imports should respect cleared deadlines, ignore deadlines that are not dates, and write the effort figures back to the allocations.

The row loop calls ImportDeadline only when deadlineCell is not empty. ImportDeadline already has a branch that resets a FinishOnOrBefore constraint to AsSoonAsPossible when the cell is empty, but that branch can never run. The call should depend on whether the configuration has a "Deadline" column, checked with config.ColumnIndex("Deadline") != -1, not on whether the cell has content. That way a blank cell in a configured column means "no deadline", and a workbook without the column leaves constraints alone. Inside ImportDeadline, DateTime.Parse throws on text like "soon", so I'm switching to DateTime.TryParse and adding the constraint only when parsing works. A non-empty cell that isn't a date then changes nothing. It doesn't trigger the reset, because that branch still requires an empty cell, and it doesn't produce a bogus date.

For effort, the property names passed to ModifyResourceAllocationPropertyCommand have trailing spaces: "BudgetedEffort ", "ActualEffort " and "RemainingEffort ". They can't match a real property, which probably explains why the values never land. The values are also parsed as decimal, while the allocation's properties are probably double. So I'll trim the names and cast each value to double, rather than change the parsing to double, which would alter how the cell text is read. The decimal.TryParse guards stay as they are, so empty or non-numeric effort cells are still skipped.

The import test should configure Deadline and BudgetedEffort columns. It should give Survey a FinishOnOrBefore deadline and attach a resource allocation to Report. In the returned workbook it should clear Survey's deadline cell, put "soon" in Report's deadline cell, and enter "2.5" as budgeted effort on row 10. Then it should assert three things: the import completes, Survey's constraint is AsSoonAsPossible, and the allocation's BudgetedEffort is 2.5.